When a user reschedules a booking from the scheduler, right-clicks the target cell and then chooses Reschedule from the context menu, the booking sometimes lands in the wrong slot. If the right-click is near the bottom of a cell, the menu item sits over the next cell down, and the booking moves there (for example to 10:40 instead of 10:30). The booking should move to the cell that was right-clicked, the way a new booking uses the right-clicked cell, wherever the menu item happens to sit on screen. Moving a booking to an unintended time is a real scheduling error for staff and customers.

Right now SchedulerMenu_Reschedule_Click works out the target from wherever the mouse is when the item is clicked. It takes MousePosition, converts it to client coordinates, and calls CalcHitInfo on the active view. From that hit info it reads the interval start as the new time and the resource id as the new column. By then the cursor is on the menu item, not on the cell the user right-clicked. The context menu opens just below and to the right of the click point, so a right-click near the foot of a cell leaves the item over the next cell, and that next cell becomes the target.

The right-click has already selected the cell the user meant. New bookings take their slot from that selection, so reschedule should do the same: use SchedulerControl.SelectedInterval.Start for the time and SchedulerControl.SelectedResource.Id for the column. I could instead record the mouse-down point when the menu opens and hit-test that later. That adds state, and it could still disagree with what the board shows as selected. Reading the selection is simpler and matches what the user sees highlighted. The product-change logic that follows, which uses SelectedTreeProduct, does not need to change. Nothing visible guards against SelectedResource being null, so I should probably check whether any path can reach this handler with no resource selected.

The test has to reproduce the failing geometry exactly. It books a walk-in at 9:00 and opens SchedulerForm in appointment mode. It finds the booking and starts a reschedule through SchedulerMenu_Reschedule, passing a menu item whose Tag is the selected appointment. Next it finds Jo's 10:30 cell and sends a right mouse-down three pixels above its bottom edge. It then moves the real cursor 20 pixels right and 10 down, which puts it over the 10:40 cell, and waits until the board reports that position. It answers the "Change the booking ?" confirmation with Yes, invokes the click handler, and waits until _bookingToReschedule is cleared.

The assertion reads the day's appointments back from the API and checks that the single booking now starts at 10:30. Under the current code, the hit-test on the cursor would give 10:40 instead.